Several local variables and parameters in the server business-logic objects have names that mislead readers. One example is the `dblPrice` parameter on `AddItem`. It looks like a double, but it is a `CurrencyAmount`. Another is the output of `LoadFeatureOptions`, which is called `defaults`, `blnDel`, `bActive` or `bAllowSysDefaults` depending on the caller. Option flags and message strings also have vague names such as `eaOptions` and `strMsg`. Please rename these so each name says what the value actually holds. Behaviour must not change. The goal is code that reads truthfully and is easier to maintain and review.

The Material overload of `AddItem` reads whether the ShowItemPrices feature is enabled into a bool called `eaOptions`. It then calls `LoadFeatureOptions` and passes a bool named `defaults` as the second out parameter. After that it uses `eaOptions` together with the EditBill, EditPrice and EditDiscount keys to decide which technician-supplied fields get replaced by server-derived values. The main `AddItem` method takes a `CurrencyAmount` named `dblPrice`. When that value is non-null, the method sends its `HomeAmount` as @Price. The `dbl` prefix is wrong because the value is an object that can be null, not a double. `eaOptions` names neither the feature nor the fact that it holds an "enabled" flag.

The bigger inconsistency is the out flag from `LoadFeatureOptions`. The callers each name it differently: `defaults` here, and `blnDel`, `bActive` and `bAllowSysDefaults` elsewhere. Those names imply different meanings for what should be a single value. I am choosing `bOverridden` as the one name to use. I still need to check the `LoadFeatureOptions` signature and confirm that the flag really means "options are agent-overridden" before settling on it. None of the callers I'm touching read the flag, so the rename cannot change any logic. It only removes a misleading hint.

I'm keeping the existing Hungarian-style prefixes where they fit rather than dropping them. Examples are `bShowItemPricesEnabled`, `sOverAllocationWarning`, `sqlHoldCode`, `sExcludedFromSettable` and `sReleasableExtended`. The code already mixes conventions, and a wholesale style change would make this pure-rename work much harder to review. `price` gets no prefix because it is an object. `dblDiscount` keeps its prefix because it really is a double. The hold-code rename matters for meaning: the "4" / "2" list is the set of codes never settable through AllowTechAssign. Calling it `sSettableOvd` suggested the opposite.

Renaming the `AddItem` and `UpdateItemPriceInfo` parameters means the XML doc `<param name>` tags must change too, otherwise the doc warnings fire. Any callers that pass these arguments by name also need updating. Since C# named arguments are compile-checked, the build will catch them. The SQL text for `sExcludedFromSettable` and `sReleasableExtended` is built by string concatenation, so I have to follow each renamed variable into its usage in the query further down. The same applies to `reval` → `retVal` in the call-limit check.

There is no behaviour to test. The existing tests for `AddItem` with price editing on and off should pass unchanged: price looked up via `SBL_Inventory.GetPrice` when EditPrice is not "Yes", discount zeroed when EditDiscount is not "Yes", and @Price omitted when `price` is null. A clean build with no new warnings, plus a look at any reflection- or name-based callers, confirms the rename.